The widget's order-summary zone breaks the cart page. The cart draws that same zone, but it passes the cart model where the widget expects an order id, and the render throws. The cart page should just show that zone empty. Order-complete tracking after checkout must keep working as it does now.

Right now the view component handles PublicWidgetZones.OrderSummaryContentAfter by casting additionalData straight to int and looking up the order with _orderService.GetOrderByIdAsync. Checkout passes an int order id, so it works there. The cart page draws the same zone with the cart model, so the unboxing throws. I don't want the component to guess an order out of a cart. Wrapping the cast in a try/catch would hide the mismatch. A type pattern, additionalData is int orderId, makes the condition explicit. Anything else falls through to the existing empty Content("") path, and I'll update that comment to say so.

To test it, the host needs a Cart action that renders the shop view with a cart-like model. I'll extend the checkout test to fetch /Cart and check two things: the zone marker is present on that page, and its content is empty. The checkout page should still render done(2).